Two invoke calls still pass bare numbers (79 for the source program setter, 89 for the decode pattern handle), while the surrounding code presumably uses named invoke codes. Make them use named codes so they are readable and stay in step if codes are renumbered.

Right now the SourceProgram setter stores the value and calls ModInvoke(79, …). The decode pattern setup builds _coreDecodePattern and sends its Handle with ModInvoke(89, …) before the encode pattern is parsed. Both spots carry comments that apologise for the bare numbers. I'll switch them to (int)InvokeID.SourceProgram and (int)InvokeID.DecodePattern, which matches how ModInvoke probably takes its code elsewhere. Because no other file changes, those members must already exist in InvokeID. I still need to check that they equal 79 and 89, or the wire codes would change silently.

I'll drop the SourceProgram comment and trim the decode comment so it keeps only the ordering note. The ordering itself, decode handle before the encode pattern, stays as it is. A test should pin down that setting SourceProgram and loading patterns still sends codes 79 and 89 in the same order as before.